In the weather difficulty display, several loops declare a local weight or modifier and call `GetDifficultyModifier` on the same line. One of them even puts the declaration and an `if` on one line. This hides the call, and in the `if` case it hides the branch condition. The code should be readable at a glance. Each statement should sit on its own line, matching the rest of the file, and behaviour should not change.

In `WeatherDifficultySettingDisplay`, three loops over `_difficultyModifierIDs` start the same way. They initialise a float to 0 and, on the same line, call `_difficultyManager.GetDifficultyModifier` with that float passed by `ref`. Two of these loops throw away the return value. The third uses it as the condition of an `if`, and that `if` sits after the semicolon on the declaration's line. A reader scanning the file can easily miss that the block only runs when the lookup succeeds. The cause is purely layout. The compiler treats these lines the same as split statements.

The fix is to put each declaration on its own line, followed by the call or the `if` on the next. I am not wrapping these into a helper or changing how return values are used. That would alter behaviour at the call sites that currently ignore the result, and it goes beyond a formatting cleanup. `SimpleDifficultySettingDisplay.Refresh` has the same one-line pattern, so I am splitting it there too for consistency. No new test is needed. The existing behaviour, including the rounded percentages per weather, should come out identical, and a quick check of the display is enough.